Several record pages in the admin area (operation log search, server records, order records and the finance record list) let a visitor who is not signed in see records, either by opening the page directly or by posting back a form copied from a signed-in session. Every request, first load or postback, should be refused unless the visitor is signed in. On the order record page that refusal should be the alert "未登录或超时,请登录！". Separately, the operation log filters should narrow results by every field chosen, and the "全部" button should clear an earlier search so that paging afterwards lists everything.

Today these pages probably check the session only on the first, non-postback load, or not at all. The button and pager handlers then re-query and bind the grid without asking who is calling. So a page copied from an admin's session, with its view state, can be posted back by a browser that has no session, and the query runs. On SearchOperate.aspx even a plain GET with an aID in the query string appears to return rows. On the finance record page a bare "查询" postback appears to list entries such as "预存".

My fix is to check once, at the top of each page's load, for first loads and postbacks alike, and to stop before any handler binds data. Guarding each button handler by itself would also work. But the pager event, the "全部" button and the search buttons are separate entry points, and adding a new one later would quietly skip the guard. For orderRecord.aspx the refusal must be the alert "未登录或超时,请登录！", because that is what the test will read. For the other pages it is enough that no record comes back. The same pattern is probably wanted on the parts stock, resource and user pages being touched alongside this, so I should check them for consistency.

The operation log search looks like it handles only some of its inputs. I need to check how it builds its condition from ddl_oType, ddl_cType, txt_aName, ddl_oDate and txt_content. Each has a "no filter" value: "操作类型" for the type list, "不限" for the date, and an empty string for the text boxes. Any other value must narrow the results, and the date ranges "一天内" and "一周内" must compare against the log date. The test combinations mix these, for example a deletion filter on 机房 over one day with no text fields, an add filter with name and content, and a type placeholder with a content type and a week range. Each combination must exclude the record it names.

On ServerRecord.aspx, "全部" should drop the saved search value, not just rebind once. I will check where the current search is kept between postbacks, probably in ViewState or a field. A search by server number followed by "全部" and then a move to pager page 1 must still show servers that the earlier search had filtered out. If the pager handler re-applies a stale filter, that is the bug to fix.

The tests should pin down four things. An anonymous GET of each page returns no records. An anonymous postback of the admin's own HTML and URL, through the search button, the "全部" button or the pager, returns none either. orderRecord.aspx shows exactly the one alert. And for a signed-in admin the filter combinations exclude the right records, while "全部" followed by paging brings the full list back.